The card sizing thresholds, LargeUnsupportedVolume at 4095 and MaxSupportedVolume at 32767, are defined as bare constants. No single piece of code turns a card's total size into a verdict. The verdicts are: not enough space for what will be copied, normal, large, or extra large. The wizard and its tests need one place that gives this verdict the same way every time.

The VolumeSize class holds LargeUnsupportedVolume = 4095 and MaxSupportedVolume = 32767, and by their use these are megabyte counts. Nothing turns a byte size into a SizeCheckResult. The new wizard presenter would have to rebuild that logic itself, and the bounds are easy to get subtly wrong. So I'm adding a small static VolumeSizeChecker.Check(totalSize, bytesToCopy) next to the constants. It can then be unit-tested without a drive or form. Passing plain longs instead of an IDriveInfo keeps it pure.

The order of checks matters. The not-enough-space check comes first, so a tiny card fails before any size tier is assigned. The tier bounds are inclusive: exactly 4095 MB is Normal and exactly 32767 MB is Large. MB must be a long so the multiplication doesn't overflow int. Tests should cover totalSize equal to bytesToCopy, which passes. They should also cover one byte under the copy size, each bound exactly, and one byte over each bound.